GameController carries leftovers that make it harder to read and that the compiler warns about. Instantiate results are assigned to locals named clone that are never used. In Start, "clone" is used for an object found by name rather than instantiated, which misleads the reader. The coin reward path writes the same PlayerPrefs coin value twice before saving. I want this file tidied up as part of a wider cleanup across the gameplay scripts, with behaviour left exactly as it is: same spawns, same saved coins, same sprite assignment.

Right now Start looks up "WantedBig" with GameObject.Find, stores it in a local called clone, and copies its SpriteRenderer sprite onto wanted. The name suggests an instantiated copy, but it is really a scene lookup, so I'll rename it to wantedBig. In InitializeNewEnemy and in the enemy spawner, the result of Instantiate is cast with "as GameObject" into a local clone that nothing reads. I can call Instantiate and discard the result. That keeps the spawn and its side effects, drops the unused-variable warning, and makes the cast pointless. I'll write Vector3.zero instead of new Vector3(0,0,0). Same value, clearer intent.

In the coin reward, coins go up by 10 and PlayerPrefs.SetFloat is called with Constants.PLAYER_PREF_COINS and the same value two times in a row before PlayerPrefs.Save. The second call is a pure duplicate, so removing it changes nothing that is stored. The comment about SetFloat/GetFloat stays, since the key and type are unchanged. I considered keeping the clone locals for later use, but nothing reads them, and call sites can capture the result again when they actually need it.

The same kind of cleanup goes through the other scripts: typo renames such as cartridgePosition, positions and DoAirStrike, typed Rigidbody arrays, dropped redundant .transform hops, and unused y/newY locals in Utils. Those need to compile together. To check this, I'll confirm the project builds without the unused-variable warnings. In play, enemies should still spawn until the level's NumberOfEnemies is reached, the delayed enemy should appear at the origin after 5 seconds, the coin total should persist with a +10 increment, and the wanted sprite should still match WantedBig.